The grid's tests do not cover how our own dialogs use it. The file info dialog binds an annotation grid to an UltraDataSource and deletes selected rows without a prompt. The import settings dialog reads the selection in AfterSelectChange. Other screens edit cells in place and expect the value to reach the DataTable. Two problems show up on these paths. PerformAction(UltraGridAction.EnterEditMode) reports failure when edit mode is in fact entered. A row's on-screen element cannot be found reliably, which matters when painting and hit-testing. The grid should behave correctly on all three paths, and tests should keep it that way.

The existing tests run inside an STA helper. They build a form with ShowGrid, pump messages and use Paint to collect the painted CellUIElements. They do not yet follow the flows our dialogs rely on. I want three more tests, each set up the way the calling code sets up its grid. That way a failure points at behaviour we depend on, not at some artificial setup.

The first is the annotation grid. I build an UltraDataSource with a non-nullable "Name" column and a "Text" column. I pre-declare a band through BandsSerializer with fixed visible positions, then turn on extended row selection, a fixed add-row on top, AllowDelete and single-band view. Rows added to the source after binding must show up once messages are pumped. The column keys must keep their declared order, and the painted cells must include row 1's "Text" cell. Then I select row 0 and call DeleteSelectedRows(true). The BeforeRowsDeleted handler turns off DisplayPromptMsg, so no prompt should appear and the call should return true. One row should remain in both the source and the grid, and it should be "Licence". I paint again afterwards to catch any stale element that survives the delete.

The painting assertion depends on finding row elements inside the row/column scroll region intersection. I plan to give the row an override of GetUIElement(RowScrollRegion, ColScrollRegion, bool). It returns null when the layout has no element. It falls back to the active column scroll region when none is given. It returns the child of the intersection element that has the same context as the row. Returning null for an off-screen row is the honest answer for callers. It is better than guessing a position. The base implementation probably walks the element tree in a more general way, but the rows live directly under the intersection, so a direct scan is enough. Whether card view needs something different still needs a look, because CreateRowUIElement branches on UsesCardAreaElement.

The second test covers single row selection with CellClickAction.RowSelect. Setting Selected on a row should raise BeforeSelectChange and then AfterSelectChange. Inside AfterSelectChange, grid.Selected.Rows must already hold the new row, because the import settings dialog reads ComponentName from it there. After I move ActiveRow and select row 2, the old selection must clear under SelectType.Single, and the events should show the new value. I am assuming CreateData's "AxisValues" rows have Y and Z at indexes 1 and 2. The test only makes sense if that holds, so I will confirm it in the helper.

The third test covers editing. PerformAction with the EnterEditMode action currently returns whatever cell.EnterEditMode() returns. That method uses the cancel convention and returns true when edit mode was not entered, so the action reports the opposite of what happened. The fix is to negate the result in that one case. The alternative is to change the meaning of the cell method itself. I am not doing that, because other callers probably depend on its current convention.

After the fix, the test sets the editor value to "12.5", exits edit mode and checks that the cell now holds 12.5. The table should only receive the value when the row is left, which is when BeforeRowUpdate and AfterRowUpdate fire for row 0. The event order must be exactly enter, before-exit, after-exit, then the row update events. Finally, a value set in code followed by UpdateData should reach the table in the same way.